The test for a dialogue that the Tale cuts short checks that the player is free again by pressing a key and expecting movement. That indirectly proves the freeze lifted, and its name omits the volume check. It should check the controls and the restored volumes directly.

Right now, after the two dismissals and Logic.CutsceneEnded arrive, the test runs the engine for a second and asserts that 3DVolume, 2DMusicVolume and 2DSfxVolume read 0f. It then calls GameHost.Press(0f, KeyCode.D) and expects EntityState.Moving. That last step proves freedom only indirectly. Whether D turns into movement probably depends on more than the freeze, such as what lies in front of the player after the Tale and how input is handled. So a failure would not say whether the player is still frozen, and it adds surroundings to what the test depends on.

I'll check the real condition instead. I'll wait with GameHost.RunUntil for !player.IsFrozen, with a 1-second limit and a clear failure label, then assert EntityState.Idle so the player is not left in a stale state. After that I keep the one-second run and the volume checks, and rename the test so it also says the volumes come back. I'm dropping the key press.